Some of the Zusi 3 library's public properties have misspelled names. The rotation property on the linked-file types is called "Rotaion", and on the Fahrplan's route-file entries the position property is called "Locion". Callers and tests have to type these misspellings. They should be renamed to Rotation and Location, with XML serialization unchanged.

Two nested types in the Zusi3 namespace expose the "phi" XML element through a property named Rotaion. One of them also exposes the "p" element through a property named Locion. Both are simple wrappers over the private rotation and location fields, so the misspellings are only in the public names. The XmlElement attributes set the serialized element names, so renaming the C# properties leaves the XML read and written exactly as before. That makes a plain rename the right fix. I don't want to keep the old names as obsolete aliases, because XmlSerializer would treat a second public read/write property as another member to serialize. That risks clashes or duplicate output unless the alias is marked XmlIgnore, and the extra surface isn't worth it.

Every caller has to follow the rename. The tests reference verknuepfung.Rotation and fahrplan.Streckendateien[0].Location / .Rotation. Other consumers in the CLI probably use the old names too and still need a search. The existing tests already pin down the behaviour that matters: parsing a Landschaft link gives Location.X of 1 and Rotation.Z of 2, and a Fahrplan route file gives Location.X of 10 and Rotation.Z of 1. This shows the renamed properties still bind to the same XML elements.